The design safety factor γ0 field is spelled `saftyFactor` across the beam calculation classes: the single- and double-reinforced bending classes, the shear class, and at least one other bending class. The UI code reads and writes it by that name. Because the field is public, the misspelling shows up wherever it is used. It should be spelled correctly everywhere, and every caller should keep compiling. The calculated results must not change.

In this double-reinforced bending class, `saftyFactor` is a public double that defaults to 1. Every moment result is divided by it. That covers the properly reinforced branch, the over-reinforced branch, and the x ≤ 2·a2 override in both branches, which uses fy1·As1·h0·(1 − a2/h0). The same misspelled field exists in the other algorithm classes. There it divides the bending moments and the shear V, including the clamp against Vu_max. The game manager also passes it straight to `double.TryParse` as an `out` argument.

I rename the field itself rather than add a correctly spelled property that wraps the old field. A property cannot be the target of `out` in `double.TryParse`, so the callers that write into the field directly would break. A field rename keeps those calls valid, and the only change they need is the name. All the classes have to change together, along with the UI that writes to them. The comment in one of the classes that names the field also needs the new spelling. Before finishing, I still need to search the project for any remaining uses of the old name, such as other scripts, serialized data or reflection.

The behaviour stays the same. Nothing in the arithmetic changes, and the default of 1 stays. A parse that fails still leaves 0 in the field, just as before. A useful test builds a beam, sets `safetyFactor` to 1 and then to a larger value, and checks that M, or V for shear, scales inversely. For this class the test should cover both the x ≤ 2·a2 override and the general case.